Removing a setting at the database scope is silently lost unless some other database-level change happens to be pending. Failed commits also drop the pending database change, and rollback leaves stale entries behind. Database-scope removals should be saved by the normal commit, a failed commit should keep the change pending, and rollback should leave no leftover state.

Right now CommitAll commits the database user only when _GlobalChanged is set, but the Database case in the removal path calls removeSetting on dbUser.Settings without setting that flag. Its own comment admits the removal is only saved if some other database change sets the flag. So I set _GlobalChanged = true right after removeSetting and fix the comment. In CommitAll, `success = success && CommitIfTouched(user)` is followed by clearing _GlobalChanged unconditionally, so a short-circuited or failed commit still forgets the pending database change. I want the flag cleared only when the database user actually committed, and success set to false otherwise.

In the rollback loop, each changed user is rolled back and unlocked but stays in ChangedUsers, so a later commit would probably touch already-unlocked objects. I remove each key after unlocking. Removing from a collection while iterating it could throw, so I still need to check how the loop enumerates its keys, for example whether it iterates over a copy. Tests should check three things. A database-scope removal alone persists after CommitAll. A failed user commit leaves _GlobalChanged set. ChangedUsers is empty after rollback.